When a user presses Save & Next on a new order, goes back to the order tab, changes something (for example clears the email) and presses Save & Next again, the saved order does not follow their final entries. The new order should be saved once, with exactly the values last entered on the order tab, together with its line items and files.

In the new-order branch of the order save step, every Save & Next calls dtOrder.NewOrdersRow(), fills it from the form and adds it with AddOrdersRow. A second press after returning to the order tab therefore stages a second Orders row beside the first. The earlier row still holds the old email, so the saved order can keep stale data or end up with two rows for one OrderCode. I want the second press to restage the same order instead. So I reuse dtOrder[0] when the table already has a row, and add the row only while its RowState is Detached. Clearing and rebuilding the table would also work, but reusing the row is simpler. One open point needs a look: the fill may only write Email when the textbox has text, and then a cleared email would not overwrite the old value on the reused row.

The test needs the NewOrder helper to take a dialog factory, a flag and a callback that runs between the two presses. In that callback I fill the order with ann@example.com and due date today plus 5 days, then switch tbOrderJob back to index 0. Before the second press the email is cleared. Then I check that City is still Leeds and that IFNULL(Email, '') comes back empty. The line item sizes must still read M10L5, the job quantity must be 15, and the files must be in place. A second save with the same code must still be refused.